A FilteredScanIterator can be built over a raw file with a scan filter, but there is no way to walk it. Callers cannot ask for the next or previous spectrum that passes the filter, so listing the matching scans still means testing every scan by hand. I want forward and backward stepping over the current device's spectra. Each step returns the number of the next matching scan, or -1 when none is left. The first forward step should find the very first spectrum if it matches. This lets the sample program and tests list the scans that pass a filter string.

Today the constructor copies the filter into the native filter it owns and records the file's first and last spectrum numbers. It sets the position to the first spectrum itself, and nothing moves that position. If I add a forward step that starts from "position + 1", the first spectrum can never be returned. So the position has to start one before the first spectrum, m_firstSpectrumNumber - 1, and the doc comment must say so. Otherwise someone would write a step that inspects the current scan first, which makes repeated calls return the same scan. A strict "after" and "before" rule keeps both directions symmetric.

NextSpectrum and PreviousSpectrum each loop over scan numbers and call Module1.CFilter_Matches with the iterator's filter and the file's native raw pointer. On a match they store the scan as the position and return it. I clamp the start with Math.Max against the first spectrum and Math.Min against the last. That way a position left outside the range by an earlier exhausted walk still works. When no scan matches, the position parks just past the last spectrum going forward, or just before the first going backward. The call then returns -1. Parking the position there means a later step the other way starts from the right end of the range. With no file open, both return -1 and leave the position alone, because there is nothing meaningful to move to.

Callers loop on NextSpectrum until it returns -1. The sample program does this to print the scans that pass a full-scan filter string, and a test helper does it to collect the passing scan numbers. Tests should pin down several things. The first NextSpectrum can return the first spectrum. Exhausting the walk returns -1, and a following PreviousSpectrum returns the last matching scan. Backward walking mirrors forward walking. A filter that matches nothing returns -1 right away.